When I open a capability in the console, I can only edit its settings. I cannot see its policies side by side or act on several at once. For capabilities whose settings allow managing policies, the capability's view should list its policies, or show the capability's prompt when it has none. Selected policies should be cloned or deleted in one step, and the views should refresh afterwards.

Today the panel-building code picks panels by owner type. If there is a policy configuration, its panels are used. Otherwise, for a capability, it adds only `capability.Settings.EditPanel`, and only when that panel is non-null. A capability with settings but no edit panel falls through to the connector and feature checks. To add a policy list I restructure the capability branch: it enters whenever the capability has Settings. It keeps the edit panel when present and appends a `PolicyListPanel` when `ShowsPolicyActions(capability, ActionVisibility.ManagePolicies)` holds. That gate already exists for menu actions. I widen it from private to internal so this code reuses the same visibility rule instead of copying the null and flag checks.

One edge case: a capability with Settings now never reaches the later `else if` branches. That is fine, since owner is a single object. Elsewhere, the clone and delete actions need to refresh the capability's shown views, which means generalising `RefreshViews` to take a `PPEObject`. Icons are probably rebuilt repeatedly, so the stream-copy fix there matters. A test should pin that the list panel appears only with the ManagePolicies flag and Resources set, and that the edit panel is still added alongside it.